The surcharge actions menu passes parameters the upgraded MudBlazor version no longer understands, so that menu and other menus and buttons in the shell break or lose their flat, no-ripple look. The menu should render again with no ripple and no shadow.

Today SurchargeActionsComponent opens a MudBlazor menu with small size and a top-right/top-left anchor, and sets "DisableRipple" and "DisableElevation" to true. The project is moving to a newer MudBlazor, which probably drops those parameter names; the rest of the move changes the dialog cascading parameter's type to IMudDialogInstance. MudBlazor probably throws on parameters the component does not declare, so this menu would fail to render. The newer API states the same thing in positive form, with "Ripple" and "DropShadow", so the intent stays the same and only the values flip: both become false.

I keep the same sequence numbers, 4 and 5, so the rest of the render tree is not renumbered. The same rename is needed in every menu and button that sets these attributes: the seat, payment and filter menus, the shared base button, the modifier group button, the keypad buttons, and the generated builders. Any files that are not updated still need a search. A render test should confirm the menu opens without an unknown-parameter error and shows no ripple or shadow.